The refused-login test only covers a wrong SQL password and the case where SQL authentication is not allowed. Nothing checks what happens when the user cancels the SQL login dialog. That path should also end on the error panel, showing the integrated-login failure and not staying in SQL authentication. The server-name constants are also duplicated across test classes.

RefusedLogin_ShowsTheErrorPanel is a theory. When allowSqlAuth is true, it waits for frmSqlAuthentification, types the password and clicks btnOK. It then waits for panelError and checks lblExceptionMessage. I want a third case where the user cancels instead. I'll use a null password to mean "cancel", so the same method covers it: an empty string goes into txtPassword, and btnCancel is clicked rather than btnOK. The expected message is "Kerberos" and staysSqlAuthentification is false, the same as the case where SQL auth is not allowed. That pins down that cancelling falls back to the integrated-login error and does not leave the form in SQL auth mode. A separate test method would repeat all the setup, so a new inline case is enough.

Both FrmOpenDbTests and ServerAndAdminTests declare identical private Express and Old constants. I'll move them into the shared Ui helper as public constants. Both classes still refer to the bare names, including inside attribute arguments. I still need to check that those references resolve through Ui, probably with a using static directive.